When several requests expecting the same reply type are in flight over the WebSocket channel, one incoming reply completes all of them at once. Every caller gets the same object, and later replies fall through to the general handlers. Each pending request should receive its own reply, matched in the order the requests were sent, so that concurrent same-type calls return correct, distinct results.

Right now `waitingList` maps each reply `Type` to a single `Action<object>`. A second request for the same `T` is combined into it with `+=`, so the multicast delegate grows. When a message arrives, the receive path looks up the deserialized type and invokes that delegate, which completes every pending `TaskCompletionSource` with the same `buff`. It then removes the key. The second real reply finds no entry and goes to `handlers`, so that response is effectively lost.

The fix is to store a FIFO per type: a `Queue<Action<object>>`. The request method enqueues onto an existing queue or creates a new one holding the first callback. On receipt, I dequeue exactly one callback and invoke it, and I drop the key only when the queue is empty. That way a later request starts a fresh queue, and `TryGetValue` stays a reliable "someone is waiting" test. This relies on the server answering requests of the same type in the order they were sent. I note that assumption in a comment, since there is no request id to correlate with.

A test should send two requests for the same type and deliver two distinct replies. It should then check that each task gets its own reply in send order. It should also check that a third, unsolicited reply reaches `handlers`.